The kick attack reaches targets but does nothing to them. When a kick connects, anything attackable it hits, such as an enemy's health, gets no notification and takes no damage. The kick should deal its own damage on contact, the same way a melee swing does.

PlayerAttackKick raycasts into _buffer, and for each hit it calls Attackables(i). That method is empty, so IAttackable components on the hit transform are never told about the kick. The receiver that adjusts health reads the damage from the attacker's GameObject. It does that through a component exposing the Attack. Right now the kick has no way to hand over its _attack, so even notifying targets would not be enough.

I'll make the kick implement the new IAttacker interface and expose _attack through an Attack property. Then in Attackables I'll call OnAttacked on every IAttackable on the hit transform, passing _gameObject, the RaycastHit, _transform.forward and a null bullet. Passing the Attack itself in the call would mean changing the signature for every attackable. Letting the receiver look it up on the attacker keeps that signature as it is, and it lets the melee script and DamageDealer work the same way.

The receiver assumes the attacker's GameObject carries an IAttacker. _gameObject probably needs to be the object holding this component, and I should check that.

A test should pin down that a kick hit lowers the target's health by the kick's Attack.Damage, and that this holds for every IAttackable on the transform.